The device settings form does not compile against the current MODBUSRESULT enum. Its save and factory-reset handlers still refer to MBS_RESULT_QUEUE_FULL and MBS_RESULT_OK, which the enum no longer has. The handlers should build again and keep their behaviour: a save or reset that does not return success is reported as a failure.

The handler that calls objMCU.DEVICE_COF.Write_Save() and the one that calls WriteInitialization() both preset ret to a non-OK placeholder, MBS_RESULT_QUEUE_FULL. The preset comment gives the reason: a stale OK result must never survive into the check. Each handler then sets isTrue to false when ret is not MBS_RESULT_OK. Other parts of the project now use MODBUSRESULT.OK for success and MODBUSRESULT.UnknownError for the "nothing known yet" initial value. So these old names no longer fit, and they are probably gone from the enum.

I will preset ret to UnknownError instead of looking for some other failure member that matches QUEUE_FULL. UnknownError is non-OK, which is all the preset needs, and it matches what the other forms use. The comparison changes to OK. The logic stays the same: anything other than OK counts as failure. I still need to check the rest of this file for other old enum names. A test should confirm that a non-OK return from either call sets isTrue to false and that OK leaves it unchanged.